In the pool's diving/beam game, a player standing on a start tile whose tickets have run out gets thrown into the water when a game would begin. That is correct. But the player queueing behind him stays where he is, even though a start tile is now free. The queue stalls, and the next game cannot start until someone walks about. After such a fall-in, the queue should move up, so the next waiting player takes the free start tile and play carries on.

When two players stand on the start tiles and a game is about to begin, the game code checks tickets. Everyone in NotEnough is passed to throwInWater with their launch position, and that is where the routine ends. Nothing tells the waiting line that a start tile just became empty. The queue does advance when a tile frees up in other ways, through moveQueue(roomUsers). This fall-in path never calls it, so the next player in line keeps standing on the queue tile.

The smallest fix is to call moveQueue(roomUsers) right after the throw-in loop, but only when NotEnough.Count > 0. Skipping the call when nobody fell in avoids disturbing the queue in the normal case where the game just starts. I prefer reusing moveQueue over placing the waiting user onto the tile by hand. It keeps one code path for advancing the queue, so any status updates it sends stay consistent. I still need to check that moveQueue handles several freed tiles at once, since both starters could lack tickets.

The test sets up three users with tickets. Marco takes start tile 21,15 and Tom queues on 21,16. Marco's tickets then drop to 0 via sendTickets on his virtualUser from userManager.getUsersSnapshot(), and Lisa walks to the other start tile. It should assert that Marco gets the "Je hebt minstens 1 ticket(s) nodig" BK message. It should also assert that the "As" packet lists Tom as starter 0 and Lisa as starter 1, which proves Tom moved up. The test file needs Holo.Managers and Holo.Virtual.Users imports for this.